On the vacation and sick update screen, the earned balance column (the first balance column, next to the employee ID) cannot be edited: the edit is refused. The employee ID column is also locked, but the name column is not. Saving is also fragile. A balance that is zero shows as a blank cell, and saving with such a cell fails instead of storing no hours. I want the name and ID locked, and every balance column editable with the usual hours clean-up. Blank balances should save as zero, so that typing one employee's hours and pressing OK works.

The save loop reads the grid row by row. For each employee it sets Value1 and Value2 from columns 4 and 5. It sets Value3 to Value5 from columns 6 to 8 only when ComboBox1.SelectedIndex is below 2, and uses 0 otherwise. It sets Value6 from column 9 only when the index is 1. Every read is C1FlexGrid1(row, col).ToString passed into ConvertHoursToMinutes. This happens in two places: the branch that inserts a new PR_VacationAndSick when none matches, and the branch that updates an existing one.

The grid shows a zero balance as a blank cell, so those cells probably hold Nothing, and calling ToString on Nothing throws before ConvertHoursToMinutes even runs. Every employee with at least one zero balance breaks the save, which is the normal state for a new employee. The second problem is in BeforeEdit. It cancels edits when e.Col > 2 And e.Col < 5, which locks columns 3 and 4. The name and employee ID sit in columns 2 and 3, so the name is editable while column 4, the first balance, is locked. AfterEdit has the matching off-by-one: it normalizes only e.Col > 4, so column 4 would not be cleaned up even if it could be edited.

For the save, I want the cell value to fall back to "0:00" when it is Nothing, using If(cell, "0:00") before ToString. That keeps the text in the same hours format the grid uses, so ConvertHoursToMinutes parses it the same way it parses typed values and probably returns 0. I could instead fill the grid with "0:00" when loading. But the blank-for-zero display looks intentional, and every path that reads the cell would then depend on the loader. I could also convert with a Nothing-tolerant string conversion, but an empty string would then reach ConvertHoursToMinutes, and I have not checked that it handles empty input. A fixed "0:00" avoids that question. The fallback goes on all six reads in both the insert and update branches. The SelectedIndex guards stay exactly as they are, so the non-allotment layouts still write 0 for Value3 to Value5, and Value6 is still touched only in the hours-worked layout.

For editing, the lock becomes e.Col > 1 And e.Col < 4, covering only columns 2 and 3. The AfterEdit normalization becomes e.Col > 3, so the balance columns from 4 up, including column 4, turn "8" or "8:" into "8:00" and clear text that GettingValidHoursFormat rejects. The comments on both handlers need to describe the columns correctly, and the save comment should explain why a blank cell means zero.

Edge cases: a row where only some balances are blank must still save the typed ones exactly. An employee with every balance blank must save cleanly as zeros and must not stop the loop for the rows after it. The layout choice in ComboBox1 must still decide which Value fields get written. An existing record's Value6 must survive when the layout is not the hours-worked one.

A test should set up two employees with vacation and sick rows saved at zero hours. It should type "40" into one employee's earned vacation cell (column 4 of that employee's row, since the list is sorted by name), press OK, and wait until a positive Value1 exists. Then it should run the vacation and sick report and check that this employee shows 40 hours earned and 40 available. The other employee, whose cells were all blank, should show zeros everywhere. That covers both the unlocked column and the blank-cell save.